The predefined ABAP data type implementation, like its siblings across the model packages, is full of casts that do nothing: `this` cast to `InternalEObject` when building notifications, values cast to `object` before a null check, a comparison or an append. This noise makes simple setter, `eIsSet` and `toString` logic hard to read and review. The code should read cleanly, in line with the sibling model classes being tidied the same way. Behaviour, notifications and printed text must stay exactly as they are.

Today the setter for `primitiveABAPType` casts the argument to `object` before checking it for null. It notifies with `this` cast to `InternalEObject`, using event type 1 and feature ID 9. `eIsSet` compares the field to `PRIMITIVE_ABAP_TYPE_EDEFAULT` with both sides cast to `object` and the constant fully qualified. `toString` casts the field to `object` before appending it. None of these casts changes meaning as far as I can tell. The class is probably an `InternalEObject` already, so `this` converts implicitly. The comparisons are meant to be reference checks, and the default is null.

I am dropping the casts rather than rewriting the logic. The setter's ternary always yields the argument while the default is null, and I could simplify it too. I leave it alone so the method keeps working if the default ever changes, and so this step stays a pure cleanup. I also shorten the qualified constant inside `eIsSet`, since it is the class's own member.

Removing casts can quietly change overload or operator resolution, so I need to check two things. First, `PrimitiveTypeABAP` must not define its own `==` or `!=`, or the `eIsSet` check stops being a reference check. Second, `StringBuffer.append` and the `ENotificationImpl` constructor must still bind to the object overloads, not some more specific one. The sibling classes, such as the native data type, variable and composite classes, get the same treatment.

Tests should pin down three things. `toString` must print "null" when the field is unset. `eIsSet(9)` must be true only for a non-null value. The setter must deliver one notification carrying the old and new values, even when they are equal.